In print mode, the map panel can repaint before the user has clicked a point on the map. If that happens, painting fails instead of just showing the map. Printing should be safe to start without a point, and the print frame should appear once a point exists.

When ordre is "print", the Paint handler draws panelTegningImage. It then works out the paper frame in screen pixels from the paper millimetres, the scale denominator and metres per pixel. That frame is probably placed from punkterXY. The earlier rectangle branch notes that both points must exist. The print branch makes no such check, so a repaint in print mode with punkterXY still Nothing probably dereferences a null array. I will add the same kind of guard to the ElseIf condition: ordre = "print" AndAlso punkterXY IsNot Nothing. This keeps the existing branch order. The alternative is a nested check inside the branch.

One edge case follows from this. With no point yet, the "print" case no longer matches, so control falls to whatever comes after it. I still need to check whether the map image is drawn there. If it is not, I have to decide whether the map should still show in that state.

A test should switch to print, force a repaint before any click, and expect no exception. After one click, the frame should appear. This fits alongside the new printing tests.